The target audience and locale dialog view crashes when its DataContext is cleared, which can happen while the dialog is torn down or rebound. Clearing the DataContext should be handled quietly, while binding it to the wrong type should still fail loudly.

Right now the DataContextChanged handler casts DataContext to TargetAudienceAndLocaleViewModel and then calls VisualStateManager.GoToElementState on layoutRoot with viewModel.State. The comment claims the cast throws when DataContext is cleared, but that is not quite right. Casting null to a reference type succeeds and gives null. The actual failure is a NullReferenceException when viewModel.State is read. So any clearing of the DataContext, for example during unloading or rebinding, brings the view down.

I'll keep the hard cast and return early when the result is null. Switching to an "as" cast would also get past null, but it would silently ignore a DataContext of the wrong type too. That throws away the fail-fast check the view depends on. I'll reword the comment to say that a cleared DataContext is skipped. Returning early also skips whatever else the handler does with viewModel, which is the right outcome when there is no model. The visual state simply stays as it was. A test should set a valid view model, then set DataContext to null and expect no exception. It should also check that assigning an unrelated object still throws InvalidCastException.